The test suites' summaries still carry internal planning labels such as "layer 2", "Layer 3" and "Issue 5". These mean nothing to a new reader. A few spots also read awkwardly, such as a redundant list copy and a vague local name. The tests should read cleanly without changing what they check.

In TagPageObjectTests, the class summary calls itself "the page view (layer 2)". The sibling suites open with "Layer 3:" and "Issue 5:". Those tags point at a staging plan that a reader of the tests cannot see, so I drop them and keep the plain description. For the shell suite I replace the tag with "The app shell". In the text-and-effects test, the result of EffectManager's GetEffectList goes through ToList() before the Assert.Contains checks. Assigning it straight to a List<JEffect> means relying on GetEffectList returning that list type. That still needs a look, because otherwise the copy is needed.

In ServerJobsTests, the local `nick` actually holds the name-entry dialog's Transform, not a nickname. I rename it to `nickDialog`. None of this changes behaviour, so no new test is needed. The existing assertions should simply keep passing.